The pointer handlers in StoryObject (pointer down, drag, and drop) carry throwaway locals that only repeat a value already at hand. One is named localMousePos even though it holds a screen position, which is misleading next to the real local point. Another pulls out the dragged GameObject only to read its StoryObject on the next line. These temporaries should be folded into direct uses so the handlers read cleanly. Drag offset, drag following, and drop-triggered story events must behave exactly as before.

In OnPointerDown and again in the drag handler, the code copies eventData.position into a local named localMousePos. It then passes that local to RectTransformUtility.ScreenPointToLocalPointInRectangle along with MyGame.MainCanvas() and MyGame.MainCamera(), and gets the real local point back in localPos. The name is wrong: the value is a screen-space point, and having it sit beside localPos invites confusion about which coordinate space is which. In the drop handler, eventData.pointerDrag is stored in objectDrop, and that variable is used only once, to fetch the StoryObject into obj.

I want to inline these, not rename them. Renaming localMousePos to something like screenPos would fix the misleading name, but the variable would still be a one-use copy. Passing eventData.position straight into the conversion call says exactly what is meant. The same goes for obj: calling eventData.pointerDrag.GetComponent<StoryObject>() directly matches the pattern the condition just above already uses.

This is purely about readability and should change no behaviour. Vector2 is a value type, and eventData.position does not change within a single handler call, so reading it inline gives the same value. The drop condition still guards GetComponent<StoryObject>() on pointerDrag through IfDrag(), so obj is resolved the same way as before. The offset, the anchoredPosition update, the blocksRaycasts toggle, and the MyGame.StoryHandler(obj.MyID, MyID) call are all untouched. For testing, a manual check is enough: grab an item off-centre and confirm it does not jump, drag it, then drop it onto a droppable item and confirm the log lines and the story event still fire with the same IDs.